When AS_ApplyUpdates or EjecutarSQL times out, the client reconnects and sends the same write again. The server may already have applied the first one, so a slow reply can turn into a duplicated update or a statement that runs twice. A timed-out write should come back to the caller as a COMException whose text names System.TimeoutException, and it should not be resent. Only communication failures should keep the single reconnect-and-retry. A test against a server that replies after the client's timeout should show each write landing once.

Today AS_ApplyUpdates has its own TimeoutException branch. It calls InicializaServer, which rebuilds the channel and replays the login, and then calls com.AS_ApplyUpdates again. The doc comment on EjecutarSQL already admits that a statement whose reply was lost may run twice. A timeout says nothing about whether the server did the work. Because the server probably applies the write before it answers, resending it is wrong. The fix is to throw a COMException built from ex.GetType().FullName and stop there, and to treat EjecutarSQL's timeout path the same way. The retry for communication failures stays, since there the request most likely never arrived. Adding some kind of idempotency token on the server would be a bigger contract change than this bug needs.

Two nearby weaknesses matter for the retry path that remains. First, Set_Appserver replaces the channel without closing the old one, so every reconnect leaks a channel. I'll abort the previous channel first. Second, ProgramLogin returns 0 on communication and timeout failures, so InicializaServer does not treat an unreached login as a failure. It then lets the retry go out on a channel with no session. In that failure case the data out is the integer 0, so I'll also throw when g_data_out is an int.

For the test, the fixture needs a constructor that takes a delay, passed to the server process, for replies to AS_ApplyUpdates and EjecutarSQL. With a 65-second delay, just past the one-minute client timeout, I run both writes in parallel so the test waits once rather than twice. I assert that both messages start with "System.TimeoutException". Then a separate logged-in client reads the TIMEOUT provider and must get a count of exactly 1, which probably shows that nothing was sent a second time.